When a ProductReferenceGroups list is saved and one child fails partway, the rows written before it stay saved. That leaves the data half-updated. A save of the list should be all-or-nothing: if any child insert or update fails, none of the writes from that save should persist.

Today DataPortal_Update opens a connection and loops over the non-deleted ProductReferenceGroup items. It calls obj.Insert(cn) for new ones and obj.Update(cn) for the rest. Each call runs on the open connection with no transaction, and the existing comment says as much: a failure partway leaves earlier rows saved. The deleted-item handling probably shares that connection too.

I could thread an explicit SqlTransaction through every child Insert/Update call and each command, but that touches every child method. Instead I'll mark DataPortal_Update with CSLA's [Transactional(TransactionalTypes.TransactionScope)]. The data portal then wraps the whole method in an ambient TransactionScope, and a connection opened inside it enlists automatically. Nothing needs to be passed to the children. If an exception escapes, the scope isn't completed and every write rolls back.

I'll update the loop comment to match. I still need to check that nothing in the method swallows exceptions and that the connection opens inside the method. Otherwise it won't enlist, or failures won't trigger the rollback. A test should force the second child to fail and assert that the first child's row isn't persisted.